The plugin's menu command registration and its command-status handling use bare numbers for command IDs (256, 767, 1110, 1113, 246, 261). Nobody reading the code can tell which Visual Studio commands are being hidden or enabled, or whether the menu ID matches the package's command table. The same goes for a bare return value in the window pane's accelerator handling. The code should say which commands it means, and behaviour must stay exactly the same.

At present the package's initialization registers its menu item with a CommandID built from guidRenraDor_pluginCmdSet and the literal 256. The QueryStatus routing marks CUT, COPY and the numbers 767, 1110 and 1113 as NOTSUPPORTED in the VSStd2K group. In the VSStd97 group it treats Copy, Cut and 246 the same way and reports 261 as SUPPORTED and ENABLED. The named and numbered cases sit side by side in the same switch, which makes the numbers stand out as the only cases whose meaning a reader cannot see.

I want every case to use a named member. For VSStd2KCmdID I expect 767, 1110 and 1113 to be SETASDEFAULT, EXCLUDEFROMPROJECT and ADDREFERENCE. For VSStd97CmdID I expect 246 to be SetStartupProject and 261 to be Open. I still need to confirm each value against the VSConstants enums, because a wrong mapping would silently change which commands get hidden. The casts have to match each switch: uint for the VSStd2K block and int for the VSStd97 block. For the menu item I'll use the package's command-ID list, PkgCmdIDList.cmdidRenraDor. I need to check that it exists and equals 256 so the ID still matches the command table. The pane's TranslateAccelerator returns 1, which I'll write as VSConstants.S_FALSE, the same value.

This is a readability change, so behaviour must not move. A test or a manual check should confirm that the menu item still fires MenuItemCallback. It should also confirm that each former numeric command reports the same QueryStatus flags as before, especially Open staying supported and enabled.